The purchase entry form's code is harder to read than it needs to be, and a tidy-up is wanted that changes no behaviour. Variables are declared on one line and then assigned on the next, or set to a throwaway value that is immediately overwritten. Some casts convert a value to the type it already has. The item picker's dialog variable is called `sup`, as if it were a supplier lookup. One key handler tests a column by the bare number 0 instead of naming the item-code column. Discounts, tax, totals and lookups must work exactly as before.

The form works, but reading it means looking past a lot of noise. In `AddItems`, `HitungBaris` and `HitungTotal`, locals such as `ppn`, `subtotal`, `disc` and `baris` are declared bare and then assigned on the next line, often with a zero that is replaced right away. `totalDiskonP_Leave` copies `hargaBeliDec.DecimalValue` into `j` and then `j` into `subtotal`. The duplicate check copies `cari` into `ds` only to compare it. `EditTransaksi` creates a fresh `tb_beli` and then throws it away when the awaited `GetPembelianHis` result is assigned.

Folding each of these into one initialised declaration changes nothing at runtime. In `AddItems` and `HitungBaris` the zero given to `ppn` is always overwritten before it is read, so the tax can be declared directly with its first real value, the amount after discount. In `HitungTotal` the three zeros are real starting values for the loop that adds up the rows, so they stay. They only move onto the declaration line.

The casts need more care than the declarations. `(decimal)bm.harga_pokok_rata2` appears in three places that fill `hargaBeliDec`. The item model elsewhere assigns `decimal.Zero` to that field, so it is probably already decimal and the cast does nothing. `(double)getBeli.ppn` into `ppnDec.DoubleValue` is only redundant if `ppn` on `tb_beli` is a double. If it is a decimal, dropping the cast will not compile, because C# has no implicit conversion from decimal to double. I need to check that property type before removing it. The casts on `jumlhDbl.DoubleValue` and `ppnDec.DoubleValue` to decimal are real conversions and stay.

For names, `sup` is misleading in the item F7 handler, so it becomes `cariBarang`. In the invoice F7 handler it is the purchase-history dialog, so a neutral `form` fits better than inventing a supplier meaning. `cariBarang` is also the name of the method on `BarangClass`, but they are in different scopes, so they do not clash.

The one change that could alter behaviour is the Delete-key handler. It calls `UbahItems` when `CurrentCell.ColumnIndex == 0`. Comparing against `c_kodebrg.Index` says what is meant, and it also stays correct if columns are reordered later. That is the reason to use the column's index instead of keeping the literal with a comment. It only matches today's behaviour if `c_kodebrg` really is column 0 in the designer, so I need to confirm that. If it is not, the handler has been testing the wrong column and this fixes it, and I should say so rather than call it a pure cleanup.

A test should hold the numbers steady. The worked example in `AddItems` should still give a tax of 2970: price 10000, quantity 3, a 3000 discount and PPN 0.11. `HitungBaris` should give the same per-unit tax for a line with an Rp discount and for a line with a percent discount. `HitungTotal` should still add up subtotal, discount and tax across the rows. Delete on the item-code cell should still start `UbahItems`, and Delete elsewhere should not. F7 on the item field should fill the name, price and unit from the picker. Loading an invoice should fill `ppnDec` and the rows, and an unknown invoice should still reset the form.